Arabic localization is broken: the Arabic localization helper currently returns an empty string, so Arabic text comes out blank. Even if it returned the raw text, Unity's Text neither joins Arabic letters into their connected shapes nor lays lines out right to left, so players would see disconnected letters in reverse order. Arabic strings should display correctly joined and read right to left, line by line. Embedded numbers and Latin words must keep their own order, and strings with no Arabic in them must come back untouched.

Right now `GetArabicLocalization` builds an empty `response` and returns it, whatever it is given. Any Arabic text routed through it is lost. I want it to return something Unity's Text can render as correct Arabic. Unity won't do the shaping or the bidirectional layout itself, so the method has to hand back a string that is already in visual order and made of presentation-form glyphs.

For shaping I'll use the Arabic Presentation Forms-B block, whose letter forms start at U+FE80. The letters that have presentation forms sit there in code order. Each one takes one, two or four consecutive slots: isolated, then final, then initial and medial for the letters that join on both sides. So a short string of letters plus a parallel string of form counts lets me compute each letter's first slot by summing the counts before it. That is far smaller than a hand-written table with one entry per form.

A letter takes its final form when the previous letter is a four-form letter, because only those join forward. It takes its initial or medial form when it has four forms itself and the next character is any letter with two or more forms. Lam followed by one of the four alefs becomes a single ligature starting at U+FEF5, in its isolated or final form, and consumes the alef.

Once shaping is done, layout works one line at a time, split on '\n'. That way multi-line text still reads top to bottom and each line is reversed on its own. Within a line, every Arabic character is its own run. Consecutive non-Arabic characters form one run, so digits and Latin words survive the reversal in their original order. I treat U+0660–U+0669 as non-Arabic for this purpose so Arabic-Indic numbers also keep their order. If shaping finds no Arabic letter at all, I return the input as is. That keeps Latin strings, such as an English fallback, completely unchanged, with no reversal.

The edge cases to cover:
- Hamza has a single form and never joins.
- Two-form letters like alef, dal, reh and waw break the chain after themselves.
- A lam-alef at the start of a word needs the isolated ligature.
- A letter at the very start or end of the string has to be bounds-checked, which the index guard in the form-count lookup handles.

The new code also needs `List<string>` and `StringBuilder`. The builder is fully qualified, but I still need to check that `System.Collections.Generic` is imported in this file.

For the test, I'll start the service in `ar_SA` with an entry mixing joined words, a number and a format placeholder, then pass an argument that begins with a newline. The assertion should pin the exact expected glyphs. That covers the initial, medial and final forms, the lam-alef ligature, " 12 " kept in order on the reversed first line, and the second line shaped and reversed separately. A second assertion checks that a Latin entry like "Play" still comes back verbatim.